After an older database is moved into the shards, the moved rows keep their original Email_Id values, gaps included. New addresses stored afterwards can then be given ids that are already in use. Ids must stay unique, and each new id should come after the highest one already present.

Separately, storing an address that is already in its shard should leave the existing row untouched and not use up an id. The next new address should still be stored normally. An import where many rows share the same address should count every row, report that address as new only once, and log no errors.

Today the constructor of ManageDatabase seeds nextUserId from GetRowCountOfTable(), which opens every shard and counts rows. The summary comment says this is the last id handed out. That only holds if ids run 1 to N with no gaps. The move from the older Documents database keeps the old ids, for example 7 and 12. In that case the count is 2 and new addresses get 3, 4 and so on, eventually reaching 7 and 12 again. So the row count is the wrong seed.

I want the highest Email_Id across all shards instead. It stays correct whether or not there are gaps. It costs about the same as counting: it still opens each shard file, and only the startup comment needs to say "scan" rather than "count".

I considered switching to a per-shard autoincrement. That would break the global uniqueness that GetNextGlobalEmailId exists for. Recomputing the maximum on every insert would also work, but it would reopen every shard each time. Seeding once is enough, because the shared instance is built after the move at startup.

In the new helper I skip shard files that do not exist, and I wrap MAX in IFNULL so an empty table gives 0. I also need to check whether GetRowCountOfTable is still used anywhere. If it is not, it can probably go.

The second problem is in InsertNewEmailOnly. It draws the global id right after validation, before it has even opened the shard. If the address is already there, that id is consumed and a second insert is attempted for an address that already has a row. I plan to open the shard connection first and check EmailExists on it. If the address is present, the method returns false without drawing an id. The summary comment will say that false also covers this case. Validation still happens before any id is drawn, so rejected input still consumes nothing.

The existence check runs before the transaction starts, so it is a check-then-insert. Two concurrent calls for the same address could both pass it. The importer runs up to maxParallel rows at once through InsertOrUpdateEmail, so it needs to keep two rows with the same address from running at the same time. A per-address gate there is simpler than making the check atomic inside the shard. Other callers of InsertNewEmailOnly probably deserve a look for the same pattern.

Tests should pin down three things. First, after moving an older database containing ids 7 and 12, a freshly built ManageDatabase gives new addresses the ids 13 upward in order. Second, storing an already-stored address again leaves its row byte-for-byte the same, and the next different address is still stored. Third, an import of ten rows with one address, while another writer briefly holds that shard, reports ten imported, no bad rows and exactly one new address, and writes no error log.